In this refund/cancel dialog, the event handlers and helper methods have long hexadecimal-looking names. The same is true of the refund panel, the refund-by panel, the refund-amount label, the "my account" radio button and the stored default message height. Nobody can tell from those names what the code does without tracing every use, which makes the height logic and the key handling hard to review or fix. These members should get descriptive names that say what they are. The dialog must behave exactly as it does today.

Right now the dialog's logic sits behind names that say nothing. One key-press handler reads each combo box's Tag to decide which list to filter. It copies the backing DataTable and sets DropDownStyle to DropDown. It attaches a drop-down handler and filters rows with a USER_NAME like '%…%' RowFilter, doubling any single quotes in the typed text. The drop-down handler moves the dialog up when the list would run off the bottom of the screen. A KeyDown handler moves focus with Up and Down. One helper picks the default cancel-by option, and another sets the form height from which panels are visible. All of these are named with hex strings, and so are the controls they touch.

The cause is only the naming, so the fix is a pure rename. I'm giving the methods names that describe their role: SearchCombo_KeyPress, SearchCombo_DropDown, ArrowKeys_KeyDown, SelectDefaultCancelByOption and SetHeightForVisiblePanels. The controls become panRefund, panRefundBy, lblRefundAmount and rdoMyAccount, and the height field becomes defaultMessageHeight. I could also restructure the height chain into a lookup or pull the filtering into a shared routine, since the two filter branches clearly repeat each other. I'm holding back on that, because a rename that changes no behavior is easy to verify. Mixing in logic changes would make review much harder. The branch/user panel and several other controls keep their unclear names for now, and I'll do those in a later pass.

The order of the height checks matters, because the first match wins. Branch/user plus refund-by plus refund gives 240. Branch/user plus refund-by gives 270. Branch/user plus refund gives 240, and branch/user alone also gives 240. Refund-by plus refund gives 240, refund alone 175, refund-by alone 270, and none of them 305. A rename must not swap panRefund and panRefundBy anywhere in that chain. If I mix them up, the chain still compiles but the heights come out quietly wrong. So I'm matching each old identifier to its new one very carefully. The same care goes into the cancel-by switch, where case 0 checks rdoMyAccount and hides the branch/user panel.

The renamed members are used well beyond this method body. The designer sets the Location of panRefund, lblRefundAmount, panRefundBy and rdoMyAccount. The message-setup code sets the panels' Visible flags from ShowRefundPnl and ShowRefundBy, and sets the label's Tag and Text from RefundAmount. It also stores the adjusted height in what becomes defaultMessageHeight. Another branch tests rdoMyAccount.Checked before calling SetBookingCode. The handlers are probably hooked up to events in the designer or the constructor, and every += must point at the new names. The compiler will catch any reference I miss, because these members are private.

Some things the compiler will not catch, and those still need a look. If the designer also sets a control's Name string, or if a resource file is keyed by field name, a renamed field could lose its resources or leave Name out of step. Any code that finds these controls by name string would break in the same quiet way. I'll search for the old hex strings across the project to be sure none remain.

A test should pin down behavior, not names. For each mix of visible panels, the height should match the values listed above. A cancel-by default of 0 should check the my-account radio and hide the branch/user panel. Typing into a search combo should still filter the list by USER_NAME. Up and Down should still move focus through the tab order, wrapping at both ends.